The item comparison view fills the element and abnormal power rows only when the compared item sits in the Effect1 slot. Those rows should be filled for weapons. Right now a weapon shows zeros there, so players cannot compare a weapon's elemental or abnormal power against the one they have equipped.

Right now the compare code checks item.item_slot against ItemSlot.Effect1 before it looks up the equipped item in that slot and reads its element and abnormal data. Every other slot gets zeroed rows. The comment claims the rows belong to one slot, but it points at the wrong one. Similar views elsewhere in the project are being aligned to a single ItemSlot.Weapons value, replacing the mixed checks against Chip and Weapon. The ItemSlot enum appears to be changing as well, probably to a set that ends with Consumable, so I'll test against Weapons and fix the comment to match.

I am leaving the branch structure alone and only changing which slot it tests. The body still calls GetEquippedItem and uses item_index without a null check. If no weapon is equipped, that call probably fails, so this needs a look. A test should show that weapon rows are filled and that every other slot shows zeros.